When search results are grouped by tag, the tag facet shows each tag's full name as its label where it should show the tag's own name. Users expect the facet entries to read as the tag names they recognise. The file also carries several using directives it no longer needs, which clutter it and pull in namespaces for nothing. Both should be tidied up.

In the tag facet loop, each key in the facet counts is looked up through TagNameUtil.TagNames[kvp.Key]. The returned Tag's fullName is assigned to tagParam.displayName, with string.Empty as the fallback when the lookup gives null. The comment above the lookup notes that the fallback only applies if the indexer returns null for an unknown guid. The fix is to take tagItemHasCorrectCase.name instead of fullName. I keep the null check and the empty-string fallback exactly as they are, and count assignment and adding the entry to stringParameter stay unchanged. Other places that build tag display names probably deserve a look to see whether they use fullName the same way, but I will not change them without checking.

Alongside this I am dropping using directives this file no longer relies on: com.pelvevel.search, the SolrSharp Operator, Selector and Response namespaces, the XmlManagedMsg, AdminSetupMsg and DataBrowseMsg aliases, and SolrIRPlugin.EntityExtractor. The compiler will confirm whether any of them is still needed. A test should check that a facet entry's displayName equals the tag's name rather than its fullName, and that an unknown guid still yields an empty display name with the correct count.